The column-listing code for a table and the report export code each build a sequence of DynamicRow wrappers over the query result and then never use it. The unused locals clutter these methods, so I want them gone without changing any behaviour.

Right now the method runs ExecuteSql against information_schema.columns and then assigns myEnum as data.AsEnumerable().Select(row => new DynamicRow(row)). Nothing later in the lines I'm touching reads myEnum. The rest of the method works directly on data, building the values list and reading data.Columns.Count. Because Select is lazy and nothing enumerates the result, no DynamicRow is ever constructed, so the line has no runtime effect. The report export code has the same pattern with raporAktar over dt. I'll check that neither name is referenced further down before deleting them.

I'm removing the declarations outright rather than switching the loops over to the dynamic wrappers. The existing index-based logic on the DataTable works, and rewriting it would risk behaviour changes. If DynamicRow ends up with no callers afterwards, it may be a candidate for cleanup, but that needs a separate check. A test should confirm that both outputs are identical for admin and non-admin users.